The document property mapping routine reports failures in a misleading way. When mapping for AutoCAD, MicroStation, Solid Edge, SolidWorks, Inventor or Outlook fails, or an HTML file has parse errors, the error text is set, but the method carries on and can still report success. Callers that check the return value then treat a failed mapping as good. Separately, the checklist value check for numeric data types (DATA_TYPE "0" or "2") treats any two non-numeric values as equal. Failures should be reported as failures, and non-numeric checklist values should only match when their text matches.

Right now the mapping switch calls each per-application mapper (AutoCadMapping, MicrostationMapping, SolidEdgeMapping, SolidWorksMapping, UpdateInventorTemplate, and the Outlook path). When something goes wrong it prefixes the error text with M_6030 or M_6031 and puts it into rsErr, then breaks out of the switch. Execution continues after that, so the caller gets whatever the rest of the method returns. For HTML, the existing comment says so outright: a parse error stops the mapping but the method "still returns 1 with rsErr set". A caller that trusts the return code and ignores rsErr sees success after a failure.

The fix I want is a direct return -1 right after rsErr is set in each failing branch. I keep the existing detection conditions as they are. Most branches test whether the error string is non-empty. Outlook tests iRetValue < 1. MicroStation writes into rsErr directly rather than sErr. I could have set iRetValue to -1 and let the break fall through, but I don't know that the code after the switch actually returns iRetValue, or that it leaves rsErr alone. Returning immediately makes the outcome unambiguous. For HTML, the return goes inside the ParseErrors branch, and I rewrite the comment so it no longer describes the old behaviour. Successful paths keep their current flow. I still need to check whether anything after the switch, such as releasing resources, gets skipped by an early return. If that cleanup lives in a finally block it still runs, but that needs confirming.

The checklist comparison is a separate issue in the same file. For DATA_TYPE "0" or "2", both sCheckListValues and DISPLAY_VALUE go through decimal.TryParse and the return values are thrown away. When parsing fails the out value is zero, so two unrelated non-numeric strings compare as 0 == 0, and bIsPresent becomes true wrongly. A numeric input with a non-numeric display value would also match if the number happened to be zero. I capture both parse results. The values are compared numerically only when both parse, so "1.0" still matches "1". Otherwise I fall back to the same trimmed string Equals used by the other data-type branch.

On the edge cases, if one side parses and the other doesn't, the string comparison applies, so "0" does not match "abc". Empty strings compare equal only when both are empty. Decimal parsing still depends on the current culture, which is unchanged.

Callers of this method should be reviewed. Anything that checked only rsErr behaves as before. Anything that checked for a positive return now correctly sees -1. Any code that relied on the old "returns 1 with error" behaviour for HTML needs to handle -1.

Tests should cover the following. Each application case returns -1 with the expected M_6030 or M_6031 prefix when its mapper reports an error. Outlook returns -1 when iRetValue is below 1. HTML with parse errors returns -1 with the "type files are not supported" message. For the checklist, "1.0" matches "1", "abc" does not match "xyz", "abc" matches "abc", and "0" does not match a non-numeric display value.